The cluster-building code in GameClusterManager is hard to follow. MakeClusterTable and the recursive TestNeighbor rely on terse local variables such as rr, cs, dn, ctid, kk and td, and nothing says what each one counts or holds. Anyone reading or debugging the flood-fill has to trace every assignment to work out which value is a cluster count, which is a cell count and which is a neighbor index. I want these locals to have descriptive names that follow the file's existing prefix style. The purpose is readability only: cluster sizes, link indices and the returned cluster count must not change.

MakeClusterTable loops over the cells. For each cell that has a color and no id yet (id below zero), it makes the cell the root of a new cluster and gives it size 1. It then checks the four neighbor slots. For each valid neighbor it calls TestNeighbor and adds any positive return to the size, and also adds itsLinkN[j] to itsLinkIndex[i]. It counts a cluster only when its size is greater than 1 and returns that count. TestNeighbor recurses. It claims a cell of matching color, starts a cell count at 1 and recurses into every direction except the one opposite to where it came from, skipping the one where (i + 2) % 4 equals theDirection. When it reaches a cell that another branch of the search has already claimed, it adds itsLinkR[theDirection] and returns -1.

The meaning of each variable lives only in how it is used. rr is the cluster count in one function and the cell count in the other. dn is the accumulated cluster size, cs and kk are subtree sizes returned by the recursion, and ctid and td are neighbor cell indices. The file already names parameters with a "the" prefix (theTestCell, theClusterId, theColor, theDirection) and fields with "its". So the locals become theClusterCount, theClusterSize, theNeighborSize and theNeighbor in MakeClusterTable, and theCellCount, theNeighborSize and theNeighbor in TestNeighbor. The two pieces that do the same job get the same names in both functions. I considered also restructuring the recursion or folding the two loops into one helper. I chose not to, because that would mix a behavior risk into what should be a pure rename.

I must keep every value and condition exactly as it is. The -1 return that marks a cell reached from two sides still has to be negative, so the `0 < theNeighborSize` guards still skip it. The `1 < theClusterSize` check for counting clusters stays as it is. The new names cannot clash with the loop variables i and j or with the parameters. They are all distinct, and theNeighbor does not shadow the neighbor array field. Since only locals change, no callers or other files need edits.

The existing behavior is what a check should pin down. On a fixed field of itsFieldColor values, MakeClusterTable should return the same cluster count as before. Every cell's id and size should match, and itsLinkIndex should hold identical values. The layout should include a loop of same-colored cells so that the path returning -1 and adding itsLinkR gets exercised.